Nothing covers what happens when a player tries to rename their profile without enough gems. If that path breaks, a player could be sent to a rename confirmation they cannot pay for. I want a test that checks the rename is refused, the "need more gems" prompt appears, and no confirmation step shows.

The test suite drives the game with scripted clicks and reads the screen back. It has tests for the profile panel, such as changing the leader pet, but none for renaming when the player cannot afford it. The starting state comes from init.json in Data, which probably seeds the player with "gems":300. So the low-gem case needs that value lowered before the game starts. I will rewrite the file in place, replacing "gems":300 with "gems":99, and then call Start and ToLobby. Editing the seed this way is simpler than earning or spending gems through the UI. I am assuming 99 is below the rename price. If the price is lower than that, the test would fail, so the cost still needs checking.

The script opens the profile from the TopBar name, clicks Info/Rename, picks a Random name so the form is valid, and presses OK. That way the only reason left to refuse the rename is the gem count. The test should check two things: the UIAlert message reads "You need more gems. Buy some?", and Rename/Confirm is absent. Without the second check, an alert shown on top of a confirmation would still pass.